In the visual config editor, a rubber-band selection only works when dragged down and to the right. Dragging toward the upper left on a page, in a panel or in a group selects nothing. Separately, when a group is selected inside a panel and widened with its right-hand handle, it ends up a different width from where the handle was released. Both should work: a drag in any direction should select the items it covers, and widening a group from its right edge should land exactly where the handle is dropped, as it does for panels and controls.

In the mouse-up handlers for the page, panel and group drags, the branches just before building the selection rectangle appear to compute ordered corner points from the start point and the mouse position. Right after those branches, though, the end point is set back to the raw e.X and e.Y. That undoes the ordering. The Rectangle is built as start plus (end minus start), so a drag that ends left of or above its start gets a negative width or height, and IntersectsWith then matches nothing. The fix is to delete those overwriting assignments in all three places, the page handler, the panel handler (dPanelEndPt) and the group handler (dGrpEndPt), and let the ordered corners stand. I prefer this to normalising the Rectangle afterwards, because the drag-rectangle drawing also uses the end point and should see the same corners. The comment that explains the negative-size behaviour becomes outdated and needs rewording.

The second bug is in the panel's handling of a right-handle resize of selected groups. It sets each width to t1 + dSelPtToBorderXOSList[i] - Left. The offset list holds how far the grab point sits from the border, so it has to be subtracted, not added. Otherwise a group grows by twice that offset beyond where it was dropped. I change it to a minus. The page-level panel resize and the group-level control resize probably already use the right sign, but the test will check all three.

The test should drag toward the upper left at each level, ending in a gap above the target, then grab the right handle a few pixels outside the border and move it by a multiple of the grid of 8. It checks that Pnl0002 goes from 380 to 404, Grp0001 from 340 to 364 and ClkDivRBtn1 from 100 to 124. The later asserts only pass if each upper-left selection actually picked up its item.